Three faults in the scan manager need fixing. Cloud scan results are fetched and decrypted but never parsed, so the returned determination is silently dropped. The shared scan-results table is written from both the worker thread and bulk scans with no coordination, which risks corrupted entries or exceptions. The detection dispatcher sends every queued detection on every pass, even ones already shown. That re-quarantines files and re-prompts users, and a callback can act on the wrong list entry if the queue changes. Each detection should be handled exactly once, against the right entry.

In the single-file path, after `APIManager.getScanResults(SHA1)` returns more than 10 characters, the code decrypts it with `StringCrypt.decryptData`. It then creates a fresh `XmlDocument` and checks `oXmlDocument.DocumentElement != null` before calling `LoadXml`. A newly constructed document has no document element, so that condition is always false. The response is never loaded and the `response/object[@jSHA1=...]` lookup never runs. The guard was probably meant to reject empty or failed decryption output. I'll replace it with a length check on the decrypted `Data`, using the same threshold of more than 10 as the raw response. Only after that check passes do I construct the document and load it. That makes the parsing reachable while still skipping an obviously empty payload. Whether `LoadXml` can still throw on malformed text that is long enough depends on the surrounding try, which I should confirm.

`ScanResults` is a plain static `Dictionary<string, ScanResultStatuses>`. The comment there admits it is updated without a lock, from both the worker thread and the bulk scan path. A `ContainsKey`-then-`Add` sequence racing on two threads can throw on a duplicate key. Concurrent writes to a `Dictionary` can also corrupt its internal state. I'll add a private static lock object next to the field and wrap both write sites in it, the one keyed by `SHA1` and the one keyed by `objthis.SHA1`, so the check-and-set is atomic. I'm not switching to `ConcurrentDictionary`, because the field is `internal` and other code may depend on its type. A dedicated lock mirrors the existing `locker_MalwareDetectionQueue` pattern. Reads of `ScanResults` elsewhere still need a look, since unlocked reads alongside locked writes are not fully safe with `Dictionary`. I'll also update the comment so it no longer claims there is no lock.

In `handleMalwareDetection`, the inner loop dispatches every non-null entry on each pass of the `do` loop, whether or not `IsDisplayed` is already set. The doc comment even says so. The loop only ends once nothing is undisplayed, so an entry can be queued again while an earlier pass is still working. Each repeat calls `Quarantine.quarantineFileObject` or raises `MalwareDetectionAskEvent` once more. I'll add `!IsDisplayed` to the entry condition so each detection is dispatched once, and rewrite the doc comment to match.

The callback captured `int index = i` and reread `MalwareDetectionQueue[index]` when it ran on the pool. That fixed the closure-over-loop-variable problem, but not list mutation. If entries are removed or inserted before the work item runs, the index points at a different detection or past the end. I'll capture the `MalwareDetection` reference itself. Then the quarantine call, the `QuarantineGUID` assignment and both events all use the object that was actually marked displayed. I don't want to hold the queue lock inside the callback, because that would serialise quarantine work and risk deadlocks with the event handlers.

One edge case remains. The `IsDisplayed` test happens before `lock(locker_MalwareDetectionQueue)` is taken. Two dispatchers could in principle both see an entry as undisplayed, so rechecking inside the lock would tighten that. `Count` and the indexer are also read outside the lock.

Tests should pin down four things. A valid encrypted response must now produce a parsed result node and update `ScanResults`. Concurrent writes of the same hash from the worker and bulk paths must not throw, and the last value must win. A queue whose entries are already displayed must produce no further quarantine or ask events. Removing entries from the queue after dispatch must still route each event to the detection that was scheduled.